Raising MTB events is copied across several components, and the copies have drifted: some only log a subscriber that fails to queue, others also drop it from the event. All components should raise their events the same way, from one shared place.

In this class, RaiseEvent does the work itself. It returns on a null delegate, walks GetInvocationList, and queues each handler with AsyncHelper.FireAndForget under m_UniqueName. If queuing fails, it catches the exception and traces it. Another component has a private copy of the same method. Elsewhere the loop is written inline, or goes through the generic FireEvent<T> with a ref parameter, and some of those versions also unsubscribe the failing handler. The behaviour depends on which copy a component happens to use.

I plan one static AsyncHelper.FireEvent(source, handlers, args) that null-checks and queues every handler, and a protected RaiseEvent in the base class that forwards to it with m_UniqueName. This class probably inherits from that base, so its own copy goes and its callers should bind to the inherited method. I need to confirm that resolution, and that m_UniqueName is the same field. I prefer this to the ref-based FireEvent<T>, because a ref to an event field only works inside the declaring class. The new helper no longer catches or unsubscribes, so I still need to check whether FireAndForget can throw while queuing. A test should cover a null event, an event with no arguments such as position-settled, and every subscriber being queued once with its arguments.